The settings service no longer builds. The shared utility code it depends on has moved under a different root namespace. The service still reaches it through short relative names, and those names no longer resolve. Two other members it calls have also changed: the applications reset now takes an argument, and the old default-language value is gone.

I want the service to compile again against the current libraries. Importing, resetting and falling back to the default language must keep working exactly as before, because users depend on these paths to restore or reset their configuration.

Today the import method creates its two temp folders through `Utils.Files.TempDirectory`. It checks for the reset-to-defaults path with `Utils.Base.Utils.StringUtils.EqualsIgnoreCase` and throws `Utils.IO.ZLib.ZlibException` when unzipping fails. The file lives in `Sollenix.Service.Settings`, so the compiler looks for `Utils` under the enclosing Sollenix namespaces. The utilities now sit under `SolleNix`, a separate root that differs only in the casing of the N. That lookup therefore fails. Unqualified names such as `Logger`, `FileUtils` and `ZipUtils` also need their namespaces brought in.

I'll add using directives for the base files, logging and utils namespaces and write the three relative references out in full under `SolleNix.Utils`. I'm not leaning on usings alone for those three. The upgrade code has to alias `StringUtils` because one exists in both `SolleNix.Utils.Base.Utils` and `SolleNix.Utils.Common`, so short names are easy to get wrong here. Spelling out the exception type and temp-directory factory keeps each one pointing at exactly one type. A `System.ServiceModel` using is probably needed by something else in the file. I'll confirm that rather than assume it.

`ResetAllToDefaults` now requires a parameter. I'll pass null to keep the earlier whole-reset behaviour, but I still need to check what null means in the applications management service. It should not mean something narrower or throw. The language fallback used `Commons.DefaultValues.DefaultLanguage`, which is no longer available. The replacement is `Commons.Constants.FALLBACK_LANGUAGE`. I should check it holds the same language so that a reset lands on the same value. The order stays the same: localization's re-detected language is used first, and the constant only applies when that gives null.

Tests should pin down four things. Importing from the default settings path deletes the locale file. A malformed archive raises the zlib exception with its "Check data format." message. The full reset still resets applications and languages. The general settings end up with the fallback language when localization yields none.